Starting a new booking from the home page command or from the "Prenota" menu entry skips the shop's check on whether this client may book. My bookings' "+" does check it, and shows nothing when the check fails. A refused client should get the same treatment from every entry point: no booking page opens, and a clear message says why.

Today the home page view model's NuovaPrenotazioneCommand and the "Prenota" menu branch both call NuovaPrenotazione.Inizia directly. Inizia returns a plain Task and always navigates: to "Prenota", or to a station-choice page when the order is "CHCOQUOR". Only the my-bookings page checks LeggiInformazioniMancanti.PossoPrenotare first, and it keeps its own copy of the whole navigation block. I am moving the PossoPrenotare check into Inizia so that it returns Task<bool>: false when the shop refuses, with nothing opened, and true after it navigates. The my-bookings page then calls Inizia instead of its duplicate block and keeps its existing else branch for the refusal.

On this page, both entry points go through one private async void IniziaPrenotazione method. Async void is acceptable here because DelegateCommand needs a plain Action and the menu handler doesn't need to wait on it. On false it shows DisplayAlert with AppResources.NuovaPrenotazione, NuovaPrenotazioneMsg and AlertOK. I assume the my-bookings else branch uses the same strings, but that needs a look. A test should pin down that a refused client sees the alert and no navigation happens, and that an allowed client still reaches Prenota or the station-choice page.